The doc comment on ImplGenIntermediateFile says which period RPTPERIODTYPE selects, but not which date column that period filters on. Readers have to dig through the query to learn which date bounds the rows. The comment should name that date for file reports and for payment reports.

Today the summary of ImplGenIntermediateFile says that RPTPERIODTYPE 0 to 3 is the last whole day, week, month or year before today. It never says which date the period is compared against. Rows come from WMFILE for types 0 and 1 and from VIR for type 2. Without the column name, someone who sees an unexpected row count cannot tell whether the cutoff uses a status date, a creation date or an operation date. From the query this routine builds, the period applies to WMFILE.STATUS_DATE, and to VIR.OP_DATE for payments. I'll check that both columns are used consistently in every branch before I write them down.

I'm only changing the comment, so the behaviour and the signature stay the same and no test is needed. I'll add the column names to the existing sentence rather than write a separate remarks block, which keeps the summary compact. I'll also move the note about comma-list data filters into its own sentence so it doesn't read as part of the period rule.